The gelato maker tests only tilt the device in the direction that pours. Nothing shows that tilting it the other way leaves the egg step's sugar and vanilla and the super mixer's mix unpoured. A backward tilt that wrongly poured would go unnoticed, so the tests should assert that it pours nothing.

Right now, after the egg is tapped, the test calls Tilt(2) and waits for the pour to finish. The super mixer step calls Tilt(3) straight after Super(). Neither step ever tilts the other way. The TiltObject parts on a screen probably start with a minimum angle that stops them swinging backward. If so, a reverse tilt in the test would do nothing at all and would prove nothing. That is why I am adding a MakerScene helper, TiltBack. It lowers minimumAngle to -30 on every TiltObject under the current screen, so the parts can actually swing back, and then tilts the device in the opposite direction.

In each step I call TiltBack(2) before the forward tilt. After the egg step, the summed localScale.y of "Bowl Sugar" and "Bowl Vanilla" must be 0. After the super mixer step, "Machine Mix Pivot" must have localScale.y 0. These checks make sure a backward tilt fills nothing, and the forward tilt afterwards must still finish as it does today.